Equipping an instruction manual should do more than sit in the slot. Today the manual stats tooltip only works on a status effect built by hand, so a real manual grants no visible effect and its item tooltip omits its stats. Equipping a manual should apply its own status effect. That effect's tooltip and the item's tooltip should both list the manual's stats, with one manual effect active at a time.

Right now the tooltip test builds an SE_Stats by hand, names it SE_RD_instructions_barrage_02 and checks the localized text. So the stat formatting keys off the effect name, but nothing connects a real manual item to such an effect. The slot tests even attach a throwaway SE_TestManual to RD_instructions_01 and force manuals to Utility type by hand. Manuals probably need a real equip status effect, named SE_ plus the item name, and that needs a look in the item setup. The item tooltip should then carry the same stats text. I'll pin that down by spawning an archer and equipping RD_instructions_multishot_02 through GiveAndUse. The test reads the effect from the SEMan by the stable hash of its name and checks the full text: 6 projectiles, 4° spread, 48% damage, 13s cooldown, 1 arrow cost. The item's GetTooltip must end with a newline followed by that same text.

The unrelated-effect check stays, so SE_Rested still shows its own tooltip. In the slot tests, equipping RD_instructions_ricochet_03 over a multishot manual must leave only its own effect, and unequipping it must leave none. Manuals and quivers should count as equipped utility items without the type hack, and utility exclusivity must still never unequip them.